Guards, and thieves too, can be handed a path whose first step lies just outside the level grid. When that happens, the "is the next tile still air?" check reads the map at that off-grid position before anything pulls the step back inside the level. The lookup can then go out of range or read the wrong tile. The bounds clamping already exists but only runs after that check has passed. An off-floor first step should end up on the nearest edge tile before the map is read at all, so pursuit keeps working near level borders.

In the guard's stunned/movement branch, when cPath has entries, the code first tests whether the next path tile is still "air". If it is not, it drops the path, steps the guard back to the tile it came from and zeroes movementVelocity. Only in the else branch do the four checks clamp cPath[0] into 0..levelWidth-1 and 0..levelHeight-1. The air test probably indexes the map with cPath[0], so a step at x = -1 or y = levelHeight reaches the lookup unclamped. The ordering is the bug, not the clamping itself.

My fix is to move the same four clamps ahead of the air check, right after the cPath.Count > 0 test, so every map read sees an in-range tile. I could instead make the air check treat off-grid tiles as blocked. That would throw the step away and walk the guard back, though, when the intent is clearly to keep an edge-tile step. The checks run in sequence and each rereads the updated cPath[0], so a corner overflow gets clamped on both axes. Each clamp replaces the whole path with a single-tile path, which is the existing behaviour. If the clamped edge tile is not air, the existing drop-and-step-back logic now handles it correctly. ThiefControl has the identical ordering problem and needs the same reordering.

A test should set a guard's cPath to a single step at y = levelHeight, advance one frame and assert every remaining tile has y < levelHeight. A matching check should do the same on the x < 0 side.